On the trim setup screen, choosing the trims' mode in the spinner does not reliably stick. Picking the mode that is already shown still flips the stored setting, so reopening the screen shows the other mode. The stored mode should follow whichever item the user actually picks.

The ItemSelected handler on _crossedSpinner toggles bit 0 of Globals.CPCache.TrimMode with an XOR on every event. It never looks at which item was chosen. The comment on it already admits the problem: the stored value stays in step with the spinner only while every event is a real change of selection. If the user re-picks the item that is already selected, the mode still flips. Reopening the screen then shows the other mode. I want to assign the value from args.Value instead. The mapping is reversed: the first item means TrimMode 1 and the second means 0, which is how ConfigureControls reads them. So value 1 stores 1u, and anything else stores 0u. Any sequence of events then leaves a value that matches the last pick.

The test opens Trim_Setup and reads the text the spinner shows. From that it works out the index of the item on display: 0 when the text is "AirWare_17087_14223", otherwise 1. It picks that same item again, backs out, reopens the screen, and checks that the shown text has not changed.